The pay bill month wise report form still imports and uses the old Midetec printing library for its page setup, print and print preview dialogs. The printing library now goes by the Intact name, so this form has to use that library's printer setup class too. Page setup, print and preview should keep working as they do now, with the same "Pay Bill Month Wise Report" title and document.

Today frmPayBillMonthWiseReport imports MidetecPrinting. In cmdPageSetting_Click and in the two handlers that call PrintReport, it builds a MidetecPrinterSetup with the title "Pay Bill Month Wise Report" and the form's PD document. It then calls ShowPageSetupDialog, ShowPrintDialog or ShowPrintPreviewDialog. The printing library is being moved to the Intact name, so this form has to move with it. Otherwise it will stop compiling once the Midetec namespace and type are gone, or it will mix two names for the same printer setup across forms.

I'll switch the Imports to IntactPrinting and declare and construct IntactPrinterSetup in all three places. The constructor arguments and the dialog calls stay as they are. This only works if IntactPrinterSetup takes the same (title, PrintDocument) constructor and has the same three Show methods. That still needs a look in the library. I'm not adding an alias or wrapper to keep the old name, because a plain rename is clearer. The project reference also has to point at the Intact assembly. Other forms probably still use the Midetec types and need the same edit. A build, plus opening each of the three dialogs on this form, should confirm the behaviour is unchanged.